Extra-property values for assets are only turned into named field values when assets are loaded through the asset detail path. Any other reader of the extra-property rows sees raw columns and has to redo the mapping against the enabled configurations. Extra-property rows should arrive with their field values already keyed by field name. Separately, asking for enabled extend properties with no adscription but with "all" set should return only the global ones.

Today `ToDetailsAsync` in the asset repository fetches the enabled extend-property configurations itself and calls `row.ToDic(configs)` to fill `AssetExtraPropertyConfigs`. That mapping lives in one consumer, so every other reader of `AssetExtraProperty` rows gets only `Columns`. I'll give the entity a `FieldValues` dictionary with an internal setter and fill it in `AssetExtraPropertyRepository.GetQueryableAsync`. That override loads the configurations once per query and maps each row. Then `AssetWithDetail` can default its configs from `extraProperty?.FieldValues`, and the asset repository drops its own config lookup and mapping. The in-memory repository makes it cheap to walk the whole queryable eagerly, though it does mean every query pays for the mapping. I'd rather have the data consistent than lazily computed in scattered places.

In the config manager, the single-adscription overload forwards `isAll` unchanged. With a null adscription it therefore passes a null list together with `isAll`. The intended meaning is: the adscription's properties, plus the globals when `isAll`; with no adscription, only the globals. So I pass `adscriptionId.HasValue && isAll`. The list-taking overload's handling of a null list still needs a look to confirm it yields the globals.

Tests should pin down two things. First, a row read from the repository has `FieldValues` matching `ToDic` for the enabled configs, and an asset detail exposes them. Second, a null adscription with `isAll` true returns only the global properties.